The form's code fills the build output with warnings for locals that are assigned and never read: the DialogResult from each validation or status MessageBox, a temporary copy of a caught exception, and single-use variables that exist only to be returned. The slope command also routes its value through a needless conversion, and the slope text box is reset to zero through a runtime conversion helper. This noise buries real warnings and makes the handlers harder to read. The handlers should read plainly and compile cleanly. Every dialog, message text, sentinel value and device command must behave exactly as it does today.

Almost every validation branch in this form calls MessageBox.Show and stores the result in a local named mystat or mystat2, which is never read afterwards. They appear in the connect check, the sample-interval checks, the "Stopped sampling." notices, the temperature read error paths, the current and size range checks, the four preset checks, and the slope checks. The text-lookup helper copies c.Text into ret and the "NotFound" sentinel into ret2, and returns each on the next line. The end-read catch block copies ex into a local e that nothing uses. Every one of these produces an unused-variable warning and tells the reader nothing.

The fix is to call MessageBox.Show as a plain statement and return the values directly. Each dialog uses OK only, so no caller branches on its result, and the dialog is still modal and still blocks in the same place. I could assign to a discard or wrap the file in a pragma to silence the warnings, but both keep the clutter or hide warnings I actually want to see. Dropping the assignment is simpler. In the catch block, ex is still passed to ProjectData.SetProjectError, so only the copy e goes and the catch keeps its variable. The "NotFound" sentinel stays as literal text, because the comment says callers depend on it not being empty.

The slope reset uses Conversions.ToString(0), which produces "0". Writing the literal "0" gives the same text with no runtime helper call. The slope-sending routine builds slopeval as (byte)Conversion.Int(tmpslope) and passes it to fillbuffer. I want to pass tmpslope straight through. That holds only if tmpslope is already of a type that fillbuffer's second parameter accepts without loss, in which case Conversion.Int is an identity and the cast adds nothing. I still need to check the declared type of tmpslope and fillbuffer's signature. If tmpslope turns out to be floating-point, the direct call would either fail to compile or change the truncation, and the intermediate step has to stay.

Nothing else in the handlers changes. The timer toggles, the err = 1 flags in the preset checks, the early return after the connect check, the return in the out-of-range slope branch, and the re-enabling of the timer after a failed read all stay put. Every message string keeps its exact text and caption, including the double spaces in the preset 2 through 4 messages, the "(Read Temp)" suffix that appends HidDeviceData.Data[1], and the mix of "LandaTec" and "LandaTec v1.2" captions.

The same kind of cleanup belongs in the related files. There, float locals are initialized from Conversions.ToSingle("0") where 0F says the same thing, a catch declares an exception variable it never uses, and the step high-byte is wrapped in Convert.ToInt16 around an integer division. I'll handle those alongside this file so the warnings drop across the project together.

Tests should confirm that behaviour is unchanged. The lookup helper should return the box text for a matching index and "NotFound" otherwise. Non-numeric or out-of-range slope input should show the -100 to 100 message and set the box to "0". Each range check should still show its dialog and set err where it did before. The slope command should put the same byte into BufferOut at the same position for a sample of slope values, including the ends of the valid range. A clean build with none of these unused-variable warnings is the main check.